After finishing a race and returning to the main menu, tapping Play shows the level tiles. The tile for the level just raced should show its record score and stars legibly, and nothing currently checks that this tile reflects the new result. The earned stars on the tile should sit close under the small record text instead of drifting out beyond the tile.

The scene builder's Stars helper always places the three star labels at x = 1, 1.3 and 1.6 relative to their parent. That spacing suits the larger summary labels. On the level tile, though, the Record label sits at x = 0 on a small tile, so those offsets probably push the stars away from the record. I plan to give Stars an optional starting x and step that default to 1 and 0.3. The summary and record callers then stay as they are, and only the level tile's Record passes 0.25 and 0.15. Writing a second star helper for tiles would only duplicate the loop.

In the existing summary test I extend the script past the Escape back to the menu with "tap Play" and another screen capture. I then assert that the fifth screen contains the Level(Clone):3 tile showing record 6, three star entries and a following 0. This pins down that the tile shows the just-saved leaderboard value and the stars. The existing assertions on cash, nof_gameplays and leaderboards1.0 stay as they are.